The spinning model ring sometimes snaps to the wrong slot after a swipe. At larger angles it jumps most of a slot past the nearest one; for example, it lands near 360° instead of near 346.6°. A quick flick can also be dropped or counted twice. The ring should always settle on the nearest 13.33° slot, matching Main's spacing, and respond to every release exactly once.

Right now `rotateToMenuCenter` works out the slot by dividing the rounded yaw by 13 and rounding up when the remainder is over 7. It then targets that slot times 13.33. The two step sizes disagree, and the error grows with the angle. At 350°, integer division by 13 gives 26 and a remainder of 12, so it picks slot 27 and swings to about 359.9°. Slot 26 at 346.58° is much closer. I'll do the division and the remainder with 13.33 and round up past half of it, 6.665. That way the slot and the target share one spacing. Keeping the step at 13 and targeting multiples of 13 instead would not work, because the leaves are laid out at 13.33° in Main.

The spin also lives in `FixedUpdate`, which can run zero or several times in one rendered frame. `Rigid()` probably reads touch input, so a release could be missed or handled twice. I'll move the rotate call into `Update`, before `showModels`, so input is sampled once per frame.

The ring test should start from a non-zero yaw such as 20°. It should check that the snap moves less than half a slot from where it started. It should also check that the final yaw is a multiple of 13.33°, with a small tolerance around each multiple.